The play state no longer fits the code around it. It still writes a game-state field and enum values that the base class does not use. It calls the sound-effect method under a name that takes a different argument list. It reads the world boss "last checked day" under an old field name, while the packet handlers now set that field. The result is that the play state either fails to build or keeps state the rest of the game never sees. It should report its lifecycle phases, play pickup and drop sounds on the actor's AudioSource, and refill boss tries once per server day, all through the shared names.

The play state has four lifecycle overrides, whose names are unclear, plus a coroutine that runs after an unlock. Each one writes `nGameStateCond` with a `GS_State` value: `STATE_LOADING` on entry, `STATE_PLAYING` when play begins, `STATE_NOT_AT_PLAYING` when play winds down, and `STATE_LEAVING` on exit. The unlock coroutine returns to `STATE_PLAYING` after an extra `WaitForSeconds(0.5f)`. The base class now tracks this through `m_BGSState`, using a start/end pair of phases: `STARTSTART`, `STARTFINISH`, `ENDSTART` and `ENDFINISH`. Anything that polls the base field would never see what this class writes, so I am moving every write over to the base field.

The mapping follows the order of the lifecycle. Loading is the start of starting, so `STARTSTART`. Playing is the point where starting has finished, so `STARTFINISH`. The not-playing override that tidies up the village sun particle is the start of ending, so `ENDSTART`. Leaving, where the HUD and dungeon UI are torn down, is `ENDFINISH`. The unlock coroutine has to land on the same value as the playing override. Otherwise the two paths into active play would disagree. I keep the half-second delay as it is. Only the value it writes changes.

The character pickup and drop handlers call `Game.twSound.SE_Play` with a clip name, `false`, an `AudioSource` taken from the actor, and a volume of `1f`. This happens in three places: when a character is caught, and in two fall-and-set spots. The positional overload that accepts an `AudioSource` is probably `Play`. The float-only form, which plays without a source, is `SE_Play`, which matches how the party deck is using it now. I am switching these three calls to `Play` so the sound still comes from the actor that was picked up or dropped. I am not switching to the float form, because that would lose the per-actor source. I still need to check the sound class to confirm the exact overloads.

The daily refill compares `worldbossInfo.dateTime` with `TWNetwork.LocalServerDateTimeWithTimeZone.DayOfYear`. The name implies a full date, but the field only ever stores a day-of-year. The boss packet handlers now write `lastCheckDayOfYear` from that same server day, and they maintain `tryRemaining`. I am renaming both the read and the write here. Then the handler's stamp and this check share one field. Without that, a fresh login would see a mismatch and refill tries the server has already counted as used. The refill itself still sets `tryRemaining` to `world_boss_max_try_count` and skips the rest of the method on that tick.

There are edge cases. Comparing only the day-of-year still detects the change from the last day of one year to day 1 of the next, because the numbers differ. Refills stay tied to the server's time zone, not the device's. The stacked worldmap UI check that follows the refill is untouched. Other files still reference old members, such as `efi`, `Battle.instance` and `Battle.psr`. Some of these are being moved to `Battle.Instance` and `tryRemaining`, and I need to sweep the rest of the project for stragglers.

A test should enter and leave the play state and assert that `m_BGSState` passes through `STARTSTART`, `STARTFINISH`, `ENDSTART` and `ENDFINISH` in that order. It should check that the unlock coroutine ends on `STARTFINISH` only after the half-second wait. It should confirm that a pickup or drop plays on the actor's own AudioSource. Finally, it should simulate a server day change and verify that `tryRemaining` resets to the maximum exactly once and that `lastCheckDayOfYear` is updated.